When devices are set up, the list of available memories is fetched twice: once to find the footprint root and again to create a device manager per memory. If the set changes between the two calls, the footprint root and the created devices can disagree. Both passes should use one consistent memory list.

Right now the startup code calls MemoryOptions.Instance.GetAvailable() in the first loop, which looks for a device memory whose root matches the acquired footprint and picks footprintRoot. It then calls GetAvailable() again in the second loop, which builds a DeviceContentManager for each memory via _createDevice(memory, footprintRoot). GetAvailable probably enumerates memories live, so it can cost something and can return a different set between calls, for example when a device is plugged in or removed. Then footprintRoot may point at a memory that the second pass never sees, or a memory may be created without having been considered for the footprint.

I'll call GetAvailable once, keep the result in a local MemoryInfo array, and iterate that array in both loops. That is simpler than caching inside MemoryOptions, which might affect other callers. The loop bodies stay the same. A test should use a GetAvailable that returns different sets on successive calls and check that it is called only once, so the devices created match the memories that were examined for the footprint.